Three public methods in the production-order business logic each work out the ordered quantity of the order's main product with their own copy of the same SQL: the sum of fQuantity in tMrp_ProdOrderBody for the order where bMainProduct = 1. These are GetCostPercentageForOutPutProducts, the ordered/done/remaining method, and GetRemainingToIssue. If one copy changes and the others do not, receipt costing, progress and the issue suggestions could disagree about how big an order is. The rule should live in one place, and every method that returns a figure today should keep returning the same figure.

Right now GetCostPercentageForOutPutProducts, the method that returns { ordered, done, remaining }, and GetRemainingToIssue each call Scalar with a query string typed out in full: "select isnull(sum(fQuantity), 0) from tMrp_ProdOrderBody" plus the company suffix, "where iProdOrderId = @p0 and bMainProduct = 1". The result goes through ToDec. One method builds the suffix from its local s, and the other two call Sfx(iCompanyId) inline. The text is identical in all three. That identical text is the problem: the meaning of "the order's size" is written three times, and nothing ties the copies together.

I'll add a private static helper, OrderedQuantity(Database, long, int), next to these methods and hold the query there once. It takes the Database as an argument rather than opening its own, because the ordered/done method already has objDb and runs a second query on it right after. The other two callers can pass DatabaseWrapper.GetDatabase(iCompanyId) as they do now. I'll keep the transaction argument null, as it is in every current call, so none of them changes how it runs. I'm not merging the "done" query into the helper. It reads voucher headers and lines and has nothing in common with this one except the order id.

Type widening needs a look. GetRemainingToIssue takes an int order id, and the other two take long. A long parameter on the helper accepts both without a cast. The value bound to @p0 becomes a long instead of an int for GetRemainingToIssue. It is still the same id, and the query should compare it the same way, but it is worth checking that Scalar's parameter binding doesn't care. The isnull(…, 0) stays, so an order with no main-product line still comes back as 0 and not as DBNull. That 0 then passes, as before, to GetProductionOrderDataForRecieptProcessWise or GetProductionOrderDataForIssue.

Related work is going on alongside this. The "@pN, …" IN-list builder that was private to VoucherPopups is being made public as ParameterizedSql.InList. The bins and batch lookups that wrote the same lambda inline now call it. Those changes follow the same idea, but this file doesn't depend on them. Other copies of the main-product quantity query may exist elsewhere in the project. I'd need to search for them before claiming this is the only copy left.

A test should pin down that each of the three public methods returns exactly what it did before. Use an order with several main-product lines to check the sum, and one with only non-main lines to check that the result is 0. The cost-percentage call should still hand the full ordered quantity to the receipt computation. The remaining figure should still equal ordered minus done. GetRemainingToIssue should produce the same issue lines for the same order.